Callers across the codebase use several different names for the same FileFormats value. Grids appear as RepositoryGridFile, StoredXmlGrid and GridReport. SQL queries appear as RepositorySqlQueryFile, SQLQuery and SQL. Reporting Services items appear as ReportingServicesReport and ReportRS. This makes the code hard to read and search, and it invites mismatches. Every caller should use one consistent name per format.

In this repository class, AddConnection, AddGrid, AddSqlQuery and AddAnalyticsbook each pass a format to AddFile. They use RepositoryConnectionFile, RepositoryGridFile, RepositorySqlQueryFile and AnalyticsBook. LoadReport compares the result of FileFormat.GetFileFormat(Path) with ReportingServicesReport to decide whether to treat the path as a Reporting Services link. Other parts of the codebase refer to these same formats by still other names: RCN, SQL, SQLQuery, StoredXmlGrid, GridReport, ReportRS and Analytics. The enum is being reduced to one canonical name per format, and each call site has to move to it. Here that means Connection, Grid, SqlQuery, Analyticsbook and ReportingServicesLink.

Keeping the old names as aliases would be gentler on callers. But it would leave the ambiguity in place, so I switch every reference instead. The part that needs care is mapping each old name to the right canonical value. Xml, Report and XML all become Workbook, ZippedExcelWorkbook becomes WorkbookZip, and UrlFile becomes Url. A wrong mapping would still compile if both names survive, and AddFile would then store the file under the wrong extension. The remaining references across the solution still need a check so that each one is migrated.

A test should pin down that AddConnection, AddGrid and AddSqlQuery store files whose extension maps back through GetFileFormat to the same format. It should also check that LoadReport still recognises a Reporting Services link path.